The menu has three problems. If the saved "Passed" count is larger than the number of level buttons, opening the menu throws. In the car showroom, pressing Next on the last car moves to a value with no car, so Next and then Back seem to lag one press behind. Play hides level selection and keeps the main menu showing, instead of the other way round. All three should work as players expect.

At startup the unlock loop runs from 0 up to PlayerPrefs "Passed" and indexes Levels[i]. The comment says Passed must never exceed Levels.Length, but nothing enforces that. Finishing the last level, or any stale save, can push it past the end and cause an index exception. I don't want to clamp the stored value, because other code probably reads it. I would rather bound the loop by both Passed and Levels.Length, and rewrite the comment to say Passed may be larger. Next allows Counter to reach 5, but SwitchCars only handles the five cars. So 5 leaves the current car showing, and the following Back only returns to 4, so it looks like nothing happened. Capping Next at 4 fixes that. The comment about unhandled values is then no longer true, so I'll remove that part. Play simply has its two SetActive calls swapped. It should hide Mainmenu and show LevelSelection, and the interstitial call stays where it is.

The tests should check three things. A Passed value above the level count opens the menu without an exception and unlocks the final button. Play shows level selection, hides the main menu, and still shows the interstitial. Four Next presses reach Car5, and one more Next followed by Back lands on Car4.